UserException entries logged while a background operation runs are no longer collected for the user. Logger now wraps every entry in a LogPoint by default, so the typed listener finds no matches. The exceptions should be reported again as they were before the wrapping.

Inside worker.DoWork, a TypedLogListener<User.UserException> runs around doWork, and in the finally block I assign its Logs to exceptions. That only worked while Logger handed listeners the raw objects. Since Logger now wraps entries in a Diagnostics.LogPoint by default, the listener's type filter probably sees LogPoint instead of UserException and collects nothing. The user then gets no error feedback, even when doWork throws.

I could make the listener understand LogPoint, but the listener is shared and probably has other callers, so I keep the fix local. I listen for object. In finally, I unwrap any LogPoint to its Log, pass other entries through unchanged, filter with OfType<User.UserException>, and materialize with ToArray. ToArray matters because the collector is disposed right after. This needs System.Linq. A test should log a UserException through Logger inside doWork, both with and without LogPoint wrapping, and also when doWork throws. It should check that exactly those exceptions appear and that unrelated log entries are ignored.